When data of unknown format arrives, the parser loop tries each telegram type, and the first one that matches wins. If a time or position sentence such as ZDA matches, the heading and other motion values get reset to 0. That sentence should fill its own fields, just as it would under its own key, and leave the motion readings alone.

In the unknown-format path, the loop over m_lsTelegramTypes decodes the text with each parser. When one matches, it sets bReady and then assigns every motion value. A value the matching parser lacks is set to 0. That suits motion telegrams. A ZDA, PSONTMS or INGGA sentence, though, carries time or position, so a GPS time sentence arriving this way wipes heading, pitch and roll. Its own fields are probably never filled here either.

The simplest fix reuses the keyed path. When the matching key is one of those three types, I return ProcessData(ref bData, (int)kvp.Key), so the sentence is handled exactly as if the caller had named its format. Order still decides the match, and motion telegrams keep the zeroing behaviour. I'll also update the comment. A test should send a ZDA with format -1 after a motion telegram, then check that the hour updates and the earlier heading, 45, survives.